After an egg hatches, the newborn animal's awake, eat, sleep, eat-end and sleep-end animations do not show on the newborn. They need to play on the newborn itself so the baby animal looks alive and responsive once it is out of the egg.

Right now InitNewbornAnimations registers all five newborn clips (newbornAwake, newbornEat, newbornSleep, newbornEatEnd, newbornSleepEnd) through eggAnimator.AddRef. The references it stores in newbornAwakeAni and the other fields are therefore tied to the egg's animator, not to the newborn. Whatever later plays those references probably drives the egg object, which is likely hidden or gone once the baby hatches. So the newborn stays still or shows the wrong visuals. The class has a newbornAnimator field meant for this, so the fix is to register the same clips on newbornAnimator, keeping the second argument of 0 as it is.

I won't add a separate setup path or move the egg refs around. The egg's own animations should stay on eggAnimator. One thing to check is that newbornAnimator is assigned before InitNewbornAnimations runs. Otherwise AddRef would hit a null reference. A test should confirm that, after hatching, each newborn state plays on the newborn's animator and that the egg animations are unaffected.